The interface declaration of newMasterMating in the design server still names its parameters obj1 and proxy1. Those names say nothing about their roles, and they no longer match the implementing class. The declaration should use names that describe what each argument is, matching the implementation, so callers reading the contract know what to pass.

The interface declares newMasterMating(currentProxy, obj1, proxy1, matingMaster). The implementing class is being renamed to take (currentProxy, targetObject, sourceProxy, inputMaster). There, the IRemote argument is the object being mated to: a sketch or an associated plane, which gets wrapped as the target plane. The second proxy is the source side. Leaving obj1 and proxy1 in the interface keeps the contract opaque and out of step with the class. So I rename them to targetObject and sourceProxy on the interface too.

I keep the last parameter as matingMaster rather than changing it to inputMaster, because both names describe the role well enough. This is a signature-only rename. Parameter names don't affect C# interface implementation, so order and types stay the same and nothing behaves differently. The one thing to check is any caller that passes named arguments against the interface, since those would need the new names. No behaviour test is needed; a build confirming the interface and implementer still line up is enough.